In the Make2D command, the comments where output curve attributes are taken from the source object say the object's attributes are changed in place. That is misleading. The comments should say clearly that the output attributes are a copy, and that setting MaterialIndex to -1 never touches the source object.

In both places, the code takes LayerIndex from the source object, assigns src.Attributes (or source.Attributes) to attribs, and then sets attribs.MaterialIndex to -1. The comments say that attribs refers to the source object's own attribute instance, so the change would alter that object rather than a copy. My understanding is that the Attributes getter probably hands back a copy. Even if it did not, the edits only go to the output curves and are never committed to the source. The old wording makes a reader think Make2D quietly changes the user's geometry. Someone could then "fix" that by adding a needless duplicate call. That is why I am correcting the text and leaving the code alone.

I should confirm the copy semantics of Attributes in the SDK before I state them. The second site, which uses source instead of src, gets the same correction so the two comments stay consistent. The behaviour does not change, so a test would only need to show that the source object's MaterialIndex is the same after Make2D runs.